The code that copies merged conflict results back into the original merge state compares list entries through explicit casts to object. The casts add noise and hide what the lookup means. I want it to read as a plain comparison, matching the naming and readability cleanups elsewhere, with merge behaviour unchanged.

When a cloned merge state is folded back, the code appends log entries and conflicts that `m_Log` and `m_Conflicts` do not already contain. Then, for each conflict in the clone, it finds the first matching entry in `m_Conflicts` with `First` and copies its `Conflict` value across. That lookup casts both sides to object, which forces a reference comparison. If the conflict entry type is a class that defines no `==` operator, a plain `cc == c` does exactly the same thing, and the casts only clutter the lambda. That is probably the case here, but I still need to check the element type. If it overloads `==`, dropping the casts would quietly change what counts as a match. In that case I would keep reference semantics explicitly, for example with `ReferenceEquals`.

`First` throws when nothing matches. The preceding `AddRange` uses `Contains`, which goes through `Equals`, not reference identity. So the two checks only agree if `Equals` is not overridden, and that needs a look too. A test should merge a clone that resolves an existing conflict and check that the original entry's `Conflict` value is updated. It should also check that conflicts new to the clone are appended.